The project no longer compiles after the shared game state was reworked. The end-of-match lose logic, match setup, ball counting and wide/no-ball handling still compare the current mode and team type against values the shared state no longer provides, such as a nested team-type enum and a "friendly" mode. I want these checks pointed at the current mode and team-type values so the game builds again. Arcade, tournament and Gully Ka Raja matches must still count balls and end matches as before, and the analytics labels for the 5-wicket and 6-wicket tournament teams must stay the same.

GameConstants now declares currentMode as a ModesEnum and currentTeamType as a TeamTypeEnum. There is no nested TeamType enum any more, and GameModes has Tutorial, CareerMode, ArcadeMode, TournamentMode and GullyKaRajaMode but no FriendlyMode. LoseScript still checks ModesEnum.ArcadeMode in the branch that ends matches by wickets or balls, and it compares against GameConstants.TeamType.AM5 when choosing between the MKL5/MKL6, BKA5/BKA6 and DKG5/DKG6 lose events. The ball-throwing code compares currentMode, a ModesEnum, against GameModes.FriendlyMode, which doesn't compile. MatchManagerScript and MatchPlay make the same comparisons as LoseScript.

I'll compare currentMode against ModesEnum.ArcadeMode1 and currentTeamType against TeamTypeEnum.Type1 everywhere the old names appear. I'm keeping the checks on the specific mode rather than switching to currentParentMode == GameModes.ArcadeMode. A parent-mode check would quietly widen the branch to every arcade sub-mode, and ArcadeMode1 is what the ad request and the ball-count direction were written around. I should still look at ModesEnum to confirm whether other arcade variants exist that ought to share this path. The AM5 branch logs the "5" labels, so Type1 has to stand for the 5-wicket team to keep analytics continuous. The batting-order comment pairs the 5-wicket team with batsmenOrderTeam01, which supports that, but I'll confirm it against TeamTypeEnum.

Every file that uses the old names has to change together, or the build stays broken. A test should check three things. In ArcadeMode1, wides and no-balls move totalBallsAvailable up and legal balls move it down. A match still ends as lost when wickets and balls run out on the same delivery. The tournament lose events still carry the 5 or 6 suffix, with the one-based match number.